DialogParam in the query types pairs a data type with a string, but that string is called sqlColumn everywhere: the constructor parameter, the factory argument, the getter and setter, the equality helper and the ToString output. The value is really the label a dialog parameter is shown under, not a database column, so the name misleads anyone building or reading queries. Please rename it to label throughout the type's public surface, including ToString, keeping the same rules: it is required, immutable, and part of equality and hashing. Callers should use getLabel and setLabel.

DialogParam is a small immutable value type. It holds a DataType and a string, and both are checked non-null in the static create factory. It exposes getType and getSqlColumn, and its setType and setSqlColumn methods return fresh instances instead of mutating. Equals first checks the runtime type and reference identity, then combines eqType with eqSqlColumn, which compares the strings through StringImpl.equals. ToString prints "type=" and "sqlColumn=". GetHashCode caches its result in a hash field that uses 0 as the "not yet computed" sentinel. It XORs a type hash and a string hash, each offset by its own constant.

The problem is only about naming. The string names the parameter for the dialog, and calling it sqlColumn suggests a link to physical storage that isn't there. That shapes how people use it. Someone seeing setSqlColumn might feed it a real column name or expect it to affect generated SQL. I want the field, constructor parameter, factory argument, accessor, setter, equality helper and printed key all to say label. Then the type describes itself correctly.

I considered keeping getSqlColumn as a thin alias next to getLabel to soften the break. I'm not doing that. It would leave two names for one concept on a type whose whole job is to be an unambiguous value. The type follows a strict pattern of one getter, one copying setter and one eq helper per field, and an extra method would break that pattern. A clean rename lets the compiler find every caller of getSqlColumn and setSqlColumn. Those callers still need a look and updating, since they sit elsewhere in the project.

The hash changes along with the name. Each field has its own additive constant in GetHashCode. The constant used for this field was 1819074420, and it goes with the rename. I'm switching it to -1602565212, while the type's contribution keeps -605623158 and TYPE_HASH stays as the seed and fallback. As a result, hash values for equal-content DialogParams will differ from before. That is fine for in-memory dictionaries. If anything persists or compares these hashes across runs, it probably doesn't, but that still needs a look. The caching logic stays the same, including the rule that a computed 0 is replaced by TYPE_HASH.

The semantics stay as they are. A null label is still rejected with SchemaException.ensure in both create and setLabel. The null branches in eqLabel remain, even though construction prevents null. Equality is still ordinal string equality combined with type equality. The ToString output does change text, from "sqlColumn=" to "label=". Any log parsing or snapshot expectations that match the old key need updating. I'll search for that literal.

A test should create a DialogParam with a type and label and check that getLabel returns that label. It should check that setLabel returns a new instance carrying the new label while the original keeps its old one. It should also check that setType preserves the label. Two instances built from equal type and label should be Equals and share a GetHashCode, and a different label should make them unequal. The test should confirm that passing null to create or setLabel throws SchemaException. Finally, it should assert that ToString contains "label=" followed by the value and no longer mentions sqlColumn.